Type mapping between columns and values is wrong in a few places. A SQLite table built from our CLR types stores long, double and DateTime fields as TEXT, so numbers and dates sort as strings and read back as strings. SQLite columns declared "integer" come back as String. MySQL smallint is reported as Byte and mediumint as Int16, which cannot hold their ranges. Columns should get types that hold their values and keep them when read back, so sorting and round-trips behave.

ConvertDbTypeToSqliteDbType matches on the short CLR type name. It sends Int32 and Boolean to INTEGER, Binary and Byte[] to BLOB, and everything else to TEXT, which includes Int64, Double and DateTime. I add Int64 to the INTEGER case, map Double to REAL and DateTime to DATETIME. I choose DATETIME over TEXT because the lookup in the other direction already recognises "datetime", and a DATETIME declaration probably lets the provider read the value back as a DateTime. I rewrite the comment so it stops listing those types as TEXT.

GetSqliteDbType matches lower-case names exactly, so "integer" currently falls through to String. I map it to Int64 because a SQLite integer is 64 bits. Uppercase "INTEGER" still becomes String, since the match stays exact, and the comment should say that plainly. On the MySQL side, smallint goes to Byte and mediumint to Int16, and the comment already admits values outside those ranges do not fit. I move smallint to Int16, mediumint to Int32 and mediumint unsigned to UInt32, and I drop the warning. The same switch exists in another class in Dalladex.Database, so I change it the same way to keep the two lookups in step.

The tests should create MariaDB smallint and mediumint columns and check that they come back as Int16 and Int32. They should check that a SQLite "integer" column comes back as Int64. They should also build a SQLite table from typeof(long), typeof(double) and typeof(DateTime), then assert that rows sort numerically and read back as long, double and DateTime.